The COM interop declarations for the QuasaVia shape wrappers carry noisy attribute arguments. Some DispId values are written as unchecked hex casts with an inline comment, such as the -4 enumerator id. Some int defaults are wrapped in a redundant (int) cast. These forms make the declarations hard to read and hard to compare across ShapesClass, the QuasaVia and VGCore interfaces, and sibling classes like SnapPointRangeClass. I'd like the attribute arguments written in plain, idiomatic C# literals. The DispIds, default values and marshalling behaviour must stay the same, so COM callers see no difference.

Today ShapesClass marks GetEnumerator with DispId(unchecked((int)0xFFFFFFFC)), followed by a comment saying it means -4. Both FindShape overloads give the StaticID parameter DefaultParameterValue((int)0). One returns Shape and the other returns VGCore.IVGShape. Both forms compile to the same constants as the plain literals -4 and 0. The casts and the unchecked wrapper add nothing except clutter. A reader has to evaluate the hex in their head or trust the comment. The same patterns appear in the interface declarations of FindShape, in QuasaVia and in VGCore. SnapPointRangeClass goes further and wraps ordinary positive ids like 0x60020005 in unchecked((int)...), and in some places in unchecked(...) without a cast.

I'll write -4 directly for the enumerator DispId, since DISPID_NEWENUM is conventionally -4 and that is more recognisable than the two's-complement hex. For the other DispIds I'll keep hex, because those ids read naturally as 0x6002xxxx and fit in int without overflow, so unchecked is pointless. One option would be to add a named constant for -4. I'm not doing that, because the attribute literal is already self-explanatory and a constant would add a new name across many files. For the StaticID default I'll drop the (int) cast: the literal 0 already has type int, so the stored default keeps the same type.

I have to be careful not to over-apply this. A cast such as (double)-9999 in ChangeDirection does matter. Without it the literal is an int, and DefaultParameterValue would record an int default on a double parameter, which changes the metadata. That one stays. I also need to check that the hex values really fit in a signed int. Anything above 0x7FFFFFFF would still need unchecked((int)...), and probably none of the 0x6002 ids do. The change must be applied consistently across the class and both interface declarations of FindShape, so the signatures still match. The other wrapper classes with the same idioms probably need the same treatment too.

To check the work, a reflection-based test should pin down behaviour. It should assert that GetEnumerator still reports DispId -4 and that FindShape's StaticID default is the int 0. It should also confirm that the SnapPointRangeClass ids, for example 0x60020002 through 0x6002000D, are unchanged. Comparing the compiled attribute data before and after would be the strongest guard.